In the Tarneeb.Customization loop that pushes a sorting layer and order onto each child's tk2dSprite, the local for the current child is named `children`. That plural name reads like a collection and confuses anyone skimming the code. Rename it to match what it holds; behaviour must stay exactly the same.

The loop runs over obj.transform's direct children by index and takes each one with GetChild(i). It skips any child that is null or has no tk2dSprite, and otherwise calls SortLayersChange.ChangeTk2DSpriteLayer and ChangeTk2DSpriteOrder with _layer and _order. The only problem is the variable name. `children` suggests a list while it holds one Transform, so a reader might expect to iterate over it. Renaming it to `child` fixes that.

I'm keeping the rename narrow on purpose. I could also cache the repeated GetComponent<tk2dSprite>() calls in one local, but that is a separate cleanup, and leaving it out makes this change clearly behaviour-neutral. The variable is local to the loop body, so nothing outside it needs to change. There is no new behaviour to test; it's enough that the code compiles and that sprites on direct children still get the same layer and order as before.